This page's code-behind no longer builds against the current WcfBiz controllers. The `clsCtl_Personal` and `clsCtl_VirtualPatient` lookups (default patient, patient name, patient test list) now return their results through output parameters. The page also still imports namespaces that are no longer needed. The page should compile again and keep its current behaviour: the default-patient cookie and the test-list date range.

Right now the page builds a `clsCtl_Personal` for the logged-in account. If `strVPId` is empty, it calls `m_lngGetDefaultPatient` with the patient name and ID passed by `ref`, and writes the ID to the `defaultpatient` cookie when it is non-empty. Otherwise it calls `m_lngGetVPName` by `ref`. It then fills a `DataTable` from `clsCtl_VirtualPatient.m_lngGetPatientTestList`, also by `ref`. The other pages being updated alongside this one switch two of these same calls, `m_lngGetDefaultPatient` and `m_lngGetVPName`, to `out`, so the WcfBiz signatures have probably changed from `ref` to `out`. That means these `ref` call sites no longer compile.

The fix is to pass `out` at each of the three call sites. Wrapping the calls or keeping local copies would add nothing, because with `out` the callee always assigns. The variables are still read right after each call: `strVPId != ""`, then `dt` and the name later on. Their values now depend entirely on what the callee assigns, not on the earlier initialisation. For `strVPId` in the default branch that makes no difference, since it was empty going in. The three imports for the `jalmeDor` ValueObject and `LoadingUtils` namespaces also appear to be unused and are probably stale, so I drop them. A build will show whether anything still needs them.

A test should check two things. First, with no `strVPId`, the default patient's ID lands in the cookie. Second, with a given ID, the page shows that patient's name and test list, and the default date window stays at one month back.